Dragging the 3D model on the menu turns it far more than the finger moved: the longer the finger is held, the more the turn builds up. A drag should turn the model by exactly the offset from where the touch began. The menu music test should also confirm that each song starts only once the song before it has finished, not just that the songs play in the right order.

TouchTurn stores the transform itself in transsave when a touch begins, not its rotation. Each frame it sets the rotation to transsave.rotation plus the finger's offset from savetouch. Because transsave points at the live transform, the "start" rotation is really the current one, so the offset is added again every frame and the turn grows with how long the finger is held. Saving the rotation as a Quaternion at TouchPhase.Began fixes this; the Euler angles are then read from that stored value. The menu test should touch at (568, 320), move to (578, 340), and wait 0.1 seconds so several frames pass before the lift, because a single frame would hide the build-up. It then checks that eulerAngles.x is 20 and y is 10. Vertical movement drives pitch and horizontal movement drives yaw.

The music test today checks the volume fades and the song order but not when each song starts. I want to check the gap between the recorded start times in music.played: about 30 seconds between the first two songs and about 40 between the next two. The ranges allow a little slack for frame steps. The existing waits have to be lengthened so the volume checks and the third song still fall after the right events. I will probably also need to check that the song lengths behind these numbers match the assets.